The remote setting "ErrorsToIgnoreFendaTo" is meant to list which low-level network exceptions get re-categorized, but a non-blank value currently goes through TypeDescriptor. If that can't convert it to the array, the default SocketException is silently used. The setting should accept a JSON array of exception names so operators can actually configure it.

Right now GetFendaToIgnoredExceptions calls the generic GetValue helper with a default of just SocketException. According to the comment, a non-blank string goes through TypeDescriptor, and there is probably no converter for a KnownExceptions array. So any configured value likely falls back to the default. I'd rather not change the shared GetValue helper, because other settings depend on how it behaves. Instead, this method will read the raw string from _remoteConfigClient and deserialize it with JsonConvert into KnownExceptions[].

The fallbacks have to match the old contract. Missing or whitespace values return the default. A null deserialization result, for example the literal "null", also returns the default. Malformed JSON or unknown enum names throw, and a catch-all returns the default. I'll check that JsonConvert is already imported in this file and update the comment. Tests should cover blank input, a valid JSON array of several names, "null", and invalid JSON or an unknown enum name.